The method that builds a configured-provider list item assigns the new DTO to a local variable only to return it on the next line. This adds noise with no purpose. Return the object directly, so the builder reads more simply, with identical output.

The builder creates a ConfiguredProvidersListItemDto with an object initializer and stores it in a local named dto. The only thing it does afterwards is return that local. The initializer fills IdPDefinition through IdPDefinitionDtoBuilder.ToDto, SupportGroups from CanResolveGroup, and the field arrays through Select and ToArray. Nothing reads or changes dto in between, so the variable only adds a line. I return the initializer expression directly. A broader restructuring of the method is not needed for this.

Behaviour must not change. The property values are the same, and evaluation order within the initializer is the same. The existing comment still holds: a null GroupFields or UserFields list still throws inside Select. Both field lists going through ToGroupDto is untouched here and deserves its own look. No callers need to change. Existing tests that check the produced DTO should keep passing as they are. If there is none, a test comparing every property for a sample integration would pin the output down.